Two UI-driven tests in the test project reach into another test class for its payroll-creation helper: one for the '58 part of the "Havi járulékbevallás '08\'58" menu for a sole-proprietor company, one for the "Jövedelemigazolás" Word export of a simplified employee. That helper was opened up only for them. The wanted outcome is that both tests are dropped and the helper goes back to being private to its own class. Then each test class stands on its own, and no fragile dialog-driving test stays in the suite.

Today HaviJarulekbevallas58EgyeniVallalkozonak logs into R8001. It sets up a contractor-type JOGVISZONY with a HAVIBER of 200000, switches DB.vallalat.VTIPUS to Egyeni2 and saves the database. It creates a payroll via SzamfejtesEgyebTest.Uj, submits the '58 return and compares eight field values on the '58 sheet. The other test, EgyszerusitettJovedelemigazolas, builds a simplified hourly employment over 10–12 September 2019 on R8002. It then starts a 10 ms Timer that watches the open forms, picks "Mentés Word", clicks "Nyomtatás/Mentés" and fills the "Save As" dialog. Finally it reads the resulting .doc from the temp folder as RTF. Both depend on Uj being internal instead of private.

The Word export test is probably brittle. It relies on timer-polling of Application.OpenForms, on the English "Save As"/"Save" captions, and on a file name built from "Minta Anna" and the tax ID in the temp path. The '58 test also writes to the shared database by changing the company type. Rather than harden them, or move the helper into a shared base class that the code might suggest, I am removing both tests outright. Uj then returns to plain static (private) in SzamfejtesEgyebTest, which makes clear that nothing outside that class uses it.

Nothing else should need changing. I still need to check that no other test class calls Uj, because narrowing its access would break those callers at compile time. After that, the remaining tests in both files and in SzamfejtesEgyebTest should build and run as before. No new assertion is needed.